The job tests hard-code the frame length as 0.02 seconds in every helper and assertion that steps the player loop. The program that drives the levels already keeps its own frame length, so the tests and the program can drift apart: if the step changes there, the tests would quietly measure time with a different frame than the one the game runs at. The tests should use the same frame length the program uses. The file's header comment also points at a jobs document by relative path, and that reference should be dropped.

Today the tests repeat the literal 0.02f in many places. Run divides the requested seconds by it to get a frame count and steps PlayerLoop.Frame with it. Send and Mouse each advance one frame of 0.02f, and so do the cursor test and the LockPick helper. The lightning test turns frame indices back into seconds by multiplying by 0.02f before checking the ranges. Program already declares a private const Frame of 0.02f, so one value lives in two places.

The fix that fits the code is to make Program.Frame public and have the tests read it, instead of adding a separate constant to the test class. A local constant would still be a second copy. The const is a compile-time value, so switching the tests to it changes no behaviour while the value stays 0.02f. The lightning bounds (4.9 to 10.1 for the first flash, 5.4 to 10.6 between flashes, 0.4 to 0.6 for flash length) are in seconds and stay as they are. The loop of 1250 frames is a frame count and also stays; at 0.02 that covers 25 seconds. If the frame ever changed a lot, that count would cover a different span of time, but keeping that span fixed is a separate job.

Making the field public is the only change needed outside the test file. Other callers inside Program probably use Frame already and are unaffected. Run still uses Math.Round on seconds divided by Frame, so the rounding behaviour is the same. Every place in this file that advances the loop or converts frames to seconds should use Program.Frame, with no stray 0.02f left. That includes the lambda inside the lightning test.

I am also trimming the header comment so it no longer names a relative path to the jobs file. The wording "one test a job" stays.

A new test is not needed. The existing suite is the check: it should pass unchanged with the shared constant. A search for 0.02 in the test file should find nothing afterward.